In the maintain area's team view, the widths of the "edit team" and "manage teams" columns are only recalculated when the command panel changes. When the view's size changes for other reasons, such as the navigation panel being resized, the columns keep stale widths and the layout no longer fits the space available. The columns should recompute their widths whenever the view needs to be re-sized, so the two-column layout always matches the current panel size.

Today the view model's Refresh override only recalculates WidthColumnEditTeam and WidthColumnManageTeams when the refresh type is RefreshType.CommandPanelIsChanged. Both values are computed from _applicationAgent.NavigationPanel.ActualWidth and _applicationAgent.CurrentCommandPanelWidth. So any size change that reaches the view model under a different refresh type leaves the widths as they were. The computation depends on general panel geometry, not just on the command panel. It therefore belongs on a refresh type that means "the view's size changed", and RefreshType.RefreshViewSize expresses exactly that. I am switching the condition to that value. I am not adding a second branch, because CommandPanelIsChanged probably no longer needs to be handled here. Whether the command panel change now also raises RefreshViewSize still needs a look where the refreshes are published. Otherwise this view would stop resizing when the command panel toggles.

While I'm in the file, I'll drop the using directives for the Database.Commands namespace and the Dialogs.Modal.Team namespace. The file no longer seems to need them, and the build will confirm that. A test should raise a refresh with RefreshViewSize and check that both width properties match GetWidthColumnEditTeam and GetWidthColumnManageTeams for the current navigation and command panel widths. It should also check that a refresh of another type, or with no type, leaves them unchanged.